This window's code-behind no longer builds against the rest of the project. Its calls for loading the record tag, reading the font size and reading filter data do not match how those settings methods take their arguments. It also compares results against an error-code member and uses a search-option member that the shared constants probably no longer define. Until it compiles again, the application cannot be built. The fix should keep today's behaviour: old-recording detection, case-sensitive duplicate keyword checks, and error display after recommend deletion, retweet and favourite.

The code-behind passes several arguments with `out`: `LoadRecordTag(svdPath, out recordTagInfo)`, `setting.GetFontSize(out fontSize)` and two `setting.GetFilterData(out search)` calls. The sibling files being brought into line call settings methods such as `AddTagHistoryData` with `ref`. So the parameters on `TwManagerTimeLine` and `SettingInfo` are probably declared `ref` now, and the `out` call sites fail to compile. The result checks compare against `AppConst.ErrCode.Success`, while the other window file compares `SetRecordPlayThemeTag` against `AppConst.ErrCode.NoError`. That points to `NoError` as the current success member. The duplicate-keyword check uses `SearchOption.StrictCase`, and the case-sensitive flag on `CommonProc.SearchOption` appears to be `UPPER_LOWER_DIFF`.

I want to correct the call sites here rather than add `out` overloads or an alias enum member in the shared types. The other files in this same effort all adjust callers to fit the shared API: they add casts for `currentChannelNo`, use the right named arguments and drop the `Common.` qualifier. Changing the shared types to fit one window would pull the code in two directions. It would also leave two names for the same success value, which invites the same drift again.

Moving from `out` to `ref` is not purely cosmetic, because `ref` needs the variable to be definitely assigned before the call. `recordTagInfo` and both `search` locals are already built with `new` just above their calls, so they are fine. I still need to check where `fontSize` is declared in the font-size handler. If it is only declared and never assigned, I must give it a starting value. With `ref`, the callee may also leave the argument untouched. The existing comment says `LoadRecordTag` overwrites `recordTagInfo` even when it reports an error. I will keep that claim, change its wording from "out" to "ref", and confirm against the method body that it is still true. If it is not, the fields read afterwards would silently hold defaults.

The error-code replacements must keep each condition's meaning. `Err0003` still marks an old-tool recording and sets `mIsOldRecFile`, and any other result that is not `NoError` is still logged. After `Destroy`, `DispError` is still called unconditionally, and the list item is removed only on `NoError`. Retweet and favourite still report only failures. Nothing else in those branches needs to move.

The search-option substitution also matters. The comment says the duplicate check is an exact match: "abc" duplicates "abc" but not "ABC" or "abcd". `NoSpaceAnd` combined with the case-distinguishing flag, plus the existing length equality check against `mSelectString`, gives exactly that. I should confirm that `UPPER_LOWER_DIFF` means "distinguish case" and not the reverse. A flipped meaning would quietly turn "ABC" into a duplicate of "abc".

The first test is simply that the project builds. Beyond that, a test should pin the duplicate check: registering "abc" when "abc" exists is rejected, while "ABC" and "abcd" are accepted. Loading a recording made by the old tool should still set `mIsOldRecFile` and log nothing. Deleting a recommendation should remove the list entry only on success. A successful retweet or favourite should show no error dialog, and a failing one should show one with the right `ErrCase`. Changing the font size should still write it only when it differs from the stored value.